The test suite has grown cases that pin narrow details, such as the exact display fingerprint text, how an empty monitor list is treated, version-parsing corners and update URL joining. I want a leaner suite that keeps the behavioural checks and drops these detail-pinning cases.

Today WindowLayoutTests has two fingerprint cases besides the store tests. An_unknown_fingerprint_finds_nothing builds DisplayFingerprint.Of([]), asserts IsKnown is false, and asserts WindowLayoutStore.Find returns null for it. The_fingerprint_reads_each_monitor_and_marks_the_primary feeds two FakeWindowManager monitors and compares against the literal "1920x1080@0,0*|1920x1080@1920,0". That literal fixes ordering, separators and the primary marker, so any change to the format breaks the test even when behaviour is fine. I could loosen the assertion instead of deleting it, but the aim is a smaller suite, so I am dropping both cases. The forgetting test and the malformed-JSON theory stay as they are.

Dropping the unknown-fingerprint case means nothing here pins that Find ignores an unknown fingerprint. I need to decide whether that loss is acceptable. The other test classes get the same trim: UpdateTests, CatalogTests, HotkeyMigrationsTests and DesktopGridLayoutTests. After this, I need to check whether the Snapshot helper and FakeWindowManager.Monitor are still used. The suite must still build and pass.